Login acknowledgements for code 0xDD never come through: the method that builds them from the two-byte address always returns null, so the device's login is lost. The address is also formatted differently from the 0xDB and 0xDC codes, without zero padding. I want 0xDD logins to produce a proper acknowledgement, with the address printed with at least three digits like the other codes, so records line up.

Today BuildLogInAck3x0 reads two bytes, high byte first, and turns them into a decimal string with plain ToString, so 0x00 0x07 becomes "7". When the group name and address are non-empty and the address is not "0", it fills a RegisterAck with the port serial number, raw data, address, model and submodel, and leaves ID, name and gender empty. The comment there already admits the flaw: rAck is never assigned to ack, so the method returns null every time. The fix is to assign rAck to ack inside that branch, not to rebuild the flow. I also format the address with "D3" so it matches what the docstring says about the 0xDB and 0xDC addresses. The zero check then has to compare against "000", because a zero address no longer prints as "0". Values above 99 still print in full, for example "258" or "65535".

Tests should check that 0x01 0x02 gives "258", that 0x00 0x07 gives "007", and that a zero address or an empty group name still goes to the else branch. A valid frame must now return a non-null RegisterAck with the serial number and address set. Callers that used to get null, and any code that compares addresses without padding, probably need a look.